Three problems in the tendering comparative evaluation controller need fixing. The title and total rows of the comparative evaluation grid can show figures from before the evaluations are recalculated. The second save path maps the returned evaluation without checking the response, so a service error is never reported and a missing response throws. And when no option matches the requested next document state, building the configuration error message can fail on a missing current step, which hides the real error. The user should see current totals, clear save errors and the intended configuration message.

When the comparative evaluation grid is built, the title row creator and the total row creator are added first. Each gets a ComparativeEvaluationRowCreatorTag built from this.Model.CurrentEvaluation.Value at that moment. Only after that does the code open a TenderingServiceClient, recalculate the evaluations and update the comparative evaluation with the results. If that step gives CurrentEvaluation.Value a new object, the two header rows probably keep the old one, and the totals are stale. I want to add both rows after the recalculation block and before the loop over this.Model.Evaluations. The items are added in the same order, so the grid looks the same. I prefer moving them over re-pointing the tags afterwards, because the rows then capture whatever the model holds once recalculation has finished.

The second save path calls SaveComparativeEvaluation and passes response.SavedComparativeEvaluation straight to TenderingModelsAdapter.Transform. The comment there admits that, unlike Save, this path never checks the response. A service error message is dropped, and the model may be overwritten with an empty or partial evaluation. A null response throws. I want to follow the pattern the comment points at. If the response has a non-empty ErrorMessage, add an MVCViewMessage of type MessageType.Error and leave the model untouched. Map the saved evaluation only for a non-null response with no error message. One edge case remains: a null response now does nothing at all, with no message. That is better than a crash, but still quiet. I should also check the code that runs after this block. The comment says the cached tree is dropped after the saved document replaces the model, and that likely still happens when the save fails. I need to confirm that is harmless.

The third change is small. The exception about the missing NextDocStateName option reads this.CurrentStep.StepUniqueName.Value. If CurrentStep is null, the message itself throws a null reference and hides the configuration error. I will guard the access so the step name is passed as null when there is no current step.

Tests should check three things. The title and total rows carry the evaluation as it stands after recalculation. A save response with an ErrorMessage adds an error message and leaves CurrentEvaluation unchanged, while a clean response replaces it. A null CurrentStep still leads to the PPC Configuration Error exception, not a null reference.